The partial class LocalUserLoggableRepository<T> marks several methods with "new", including GetByDateRangeAsync, GetByDateRangeAndProjectAsync, GetByDateRangeAndClientProjectAsync, GetByDateRangeClientProjectUserAsync, GetEntityListAsync and GetAllForAsync. Doc comments beside them warn that calls through a LocalBaseModelRepository<T> reference skip the checks here. If those methods do not actually hide anything in the base class, the modifier and the warning mislead readers and probably trigger compiler warnings. The declarations and their comments should describe what the code really does, with no change in behaviour. A badly spelled constant name in FishingGearProvider should also be tidied.

Every one of these repository methods is declared "async new", and two summary comments say the methods hide the base versions, so a call through a LocalBaseModelRepository<T> reference would reach the base method and skip the UTC-kind checks and the no-tracking query setup here. That is only true if the base class has members with exactly the same name and parameter list. GetByDateRangeAsync, for example, takes a uint loggedByMmsi, and I doubt the base has that exact signature. Where nothing is hidden, "new" does nothing except raise the "new keyword is not required" warning, and the comments send readers looking for a dispatch hazard that is not there.

My plan is to drop "new" from all six declarations in both partial files and delete the two comments. I am not adding "virtual"/"override" to the base. That would change dispatch, and I only want to fix the declarations. Before I remove each modifier I will check the base class for a matching signature. If one exists, leaving out "new" raises a "hides inherited member" warning where there was none, and the comment would then be accurate and should stay. So each method needs its own check, not a blanket edit.

Method bodies are left alone. The UTC checks, the AsNoTracking call and the awaited query are untouched, so behaviour should be the same. A clean build with no hiding-related warnings on this class is the main check. A useful test calls one of these methods through a LocalUserLoggableRepository<T> reference with a non-UTC date and confirms it is still rejected. In the same pass I am renaming getUpIntilDays in FishingGearProvider to daysLookedBack. It is a private constant, so only its single use in computing "from" has to change, and the value stays -100.